The UI tests that wait for a form to appear each build their own SpinWait polling loop over the open forms. The installer test also reaches into HttpApiTests to use its list of open forms. The duplicated loops are hard to read. Tests should share one way to wait for a visible form that matches a condition and fail cleanly when none appears in time.

At present, AnswerPicker in HttpApiTests declares a Form variable and runs SpinWait.SpinUntil over OpenForms(). It looks for a visible form that is not a SigningForm and asserts within 30 seconds. The installer test copies the same pattern: a captured variable, the internal OpenForms(), a Visible check and a text match on "Instalation error.", with a 10-second timeout. Both callers repeat the check for Visible. Both also rely on a variable that the lambda assigns as a side effect, which is easy to get wrong.

I plan to add one internal helper, WaitForForm. It takes a predicate and a timeout, checks Visible itself, and returns the matching form, or null when the time runs out. Returning null keeps the decision with each caller: AnswerPicker still asserts with its message, and the installer task still returns false. With that helper in place, OpenForms can become private, and the other file no longer needs its System.Linq and System.Threading usings. A test should confirm that the picker is still found and the error box is still detected within their existing timeouts, and that a timeout gives null and not an exception.